Voiding an installment payment on a loan leaves the loan in the wrong state. If the loan was fully paid off and marked Cancelado, voiding one of its payments should make it Activo again, because money is owed once more. A loan the user voided must stay Cancelado even if one of its payments is later voided. Voiding a payment must also not erase late charges already on the installment. The voided payment no longer covers them, so they are still owed. The test suite should cover both behaviours so they cannot regress.

In the service, AnularPrestamoAsync sets Estado to EstadoPrestamo.Cancelado and appends " | Anulado: " plus the reason to Observaciones. A loan whose installments are all paid also ends up Cancelado. The same state value therefore means both "settled" and "voided by the user". When AnularPagoCuotaAsync runs, it has to tell these apart before reopening anything. I still need to check which signal AnularPagoCuotaAsync uses for that, or should use. The appended "Anulado" note is one candidate, but I should confirm the rule in the service rather than assume it.

The voiding paths in the service are also being tightened. AnularPrestamoAsync now voids the disbursement entry (by origin PRESTAMO and by IdMovimientoFinanzasDesembolso) before it touches the loan. EliminarPrestamoAsync no longer swallows failures in its voids. So a failed void leaves the loan unchanged instead of silently half-done. This matters for the new test. It voids a loan and then voids a payment on it, so both calls must go through cleanly against the real finance context.

In the existing test that voids a payment and checks the finance entries' Estado, I add one assertion. The first installment's MontoMoraAcumulado must still be 20 after the payment that covered it is voided. In the paid-off-loan test, I take the first entry in Pagos after full payment and void it. The loan must then read Activo. Next I create a second loan, register a partial payment of 50 on its first installment, void the loan, and void that payment. That loan must remain Cancelado. Ordering matters in this last case: voiding the loan before the payment is exactly the situation where a naive "reopen on void" rule would wrongly resurrect it.